Several methods and property getters in the controllers and wizards assign a result to a local variable and then return that variable on the next line. This adds noise and trips the code-style analyzer. Return the values directly, with no change in behavior.

In this controller, the Filename getter builds a path with string.Format over _CustomizationPathFormat, the common application data folder, and _guid. It stores the result in a local called filename and returns it. The method that opens the customization file does the same with a FileStream opened with FileMode.CreateNew: it assigns it to fs, then returns fs. Neither local is used for anything else. The same pattern appears in a config controller, a setup wizard's URL builder and a security login URL builder, so I'm cleaning them up together.

I'll return the expressions directly. I won't restructure anything further, such as folding the folder lookup inline, because the goal is only the analyzer-style cleanup. The existing comments about the hyphenated guid and about CreateNew failing stay where they are. Evaluation order and exceptions are unchanged. A string.Format failure or a CreateNew collision still throws at the same point. Existing tests should pass unchanged. No new test is needed beyond confirming that the returned path and the stream behave the same.